The date box's help popup is held in a field named `frm`, and its close handler is named after it. The name says nothing about what the form is for. The code should say plainly that this is the help window, with no change to how it behaves.

When the menu item's click handler `toolStripMenuItem8_Click` runs, it creates a `DateBoxHelpUI` and places it at the control's top-left corner in screen coordinates. It hooks `Deactivate` to `frm_Deactivate`, which closes the form as soon as it loses focus, and then shows it. The field `frm` is a generic name that reads like a leftover from designer code and hides what it holds. I'm renaming it to `helpForm` and the handler to `helpForm_Deactivate` so the pair reads together. This matches the small local renames being made in the other controls, such as `r` becoming `result` and `_stack` becoming `stack`.

The field is private and the handler is wired in code, so the rename should stay inside this class. I'll still search the class, and any partial or designer file, for other references to `frm`. Behaviour should not change. A quick check: opening the help from the menu should show it at the control, and clicking elsewhere should close it. The menu item itself keeps its unclear name for now.